The input panel for this joist/floor check module still reads and writes the old short member names (spacing, self weight, the permanent, imposed and concentrated loads) and calls an evaluate entry point. The model now uses descriptive names, so the panel no longer binds. The panel needs to work again, and saved files must still load under their existing keys.

The model stores its inputs in fields such as JoistSpacing, SelfWeight, PermanentLoad, ImposedLoad and ConcentratedLoad, and it runs its check through RunCheck, which reads the bOutput_Detailed_Results flag. The panel probably still addresses m_hoh, m_eg, m_gk, m_qk, m_Qk and an Evaluate(bool) call, so it no longer matches the model. I could rename every use in the panel. That touches more code, though, and saved files must still load under their existing keys, so I don't want to rename the fields themselves. Instead I'll add pass-through properties that read and write the descriptive fields, which keeps a single source of truth. JoistSpacing is an int and the rest are doubles, and each alias keeps the type of its field.

Evaluate(bool) sets bOutput_Detailed_Results and then calls RunCheck, so the panel's detail choice still reaches the output. The other modules receive the same kind of aliases. A test should check that setting an alias changes the underlying field and the reverse, and that Evaluate(true) and Evaluate(false) leave the detailed flag matching the argument.